The BluetoothLEDevice connection and naming code compiles with avoidable warnings and is hard to read. A caught exception variable is never used, and a message line is marked for interpolation but has nothing to interpolate. Locals are called `device2` and `device3`, and the reader is declared as an interface only to be cast back to its concrete type. The name formatting in `ToString` nests interpolations inside interpolations. I want this code cleaned up so it builds without these warnings and reads plainly. Nothing observable may change: connection behaviour, exception types and messages, and the formatted name must all stay exactly the same.

The connect path first builds the Windows LE device, wrapping any failure in a `BluetoothLEDeviceCreationException`. That wrapper is `catch (Exception e)`, but `e` is never used, so the compiler warns about an unused variable. The message below it is split over two string pieces. Only the first piece uses `_address`, yet the second also carries a `$` prefix. The code then gets a `BluetoothDevice` into a local named `device2`, turns off `AutoConnect`, connects with a 5‑second timeout, and looks up the service and characteristics. It builds the reader into `device3`, which is declared as `IConnection`. It then has to write `(device3 as BluetoothLEReader)` to call `InitializeBLENotificationsAsync`. The numbered names tell the reader nothing. The `as` cast also implies a null is possible, which it never is here.

Most of this is noise rather than a defect. I rename `device2` to `bluetoothDevice` everywhere it appears: the null check, `Gatt.IsConnected`, `ConnectWithTimeoutAsync`, the `GetPrimaryServiceAsync` lambda, and the `Gatt.Disconnect()` in the failure catch. I declare the reader as `BluetoothLEReader reader`, so the cast goes away and `reader` is returned directly. The old assignment of a `BluetoothLEReader` to an `IConnection` shows the type already implements that interface. Returning it where an `IConnection` was returned before should therefore need no conversion. I keep the concrete local type rather than an interface plus a direct cast, because the only extra member we need is the initialization call. For the creation catch I drop the variable name but keep `catch (Exception)`. A bare `catch` would compile just as well. I prefer to match the existing second catch and keep the intent explicit.

`ToString` currently builds its output as `{Name}` followed by an interpolation that wraps another interpolation for the version, and then another one that only produces `-{VmlId}`. I flatten it into one interpolated string: `Name`, then the conditional `_v{Version}` or empty string, then a literal `-` and `VmlId`. The output must match character for character. That means `Name` alone when `HasName` is false, `Name-VmlId` when `Version` is null or empty, and `Name_vVersion-VmlId` otherwise, as in the "ABC_v2-1F3" example in the comment. In the name parser I merge the split declaration and assignment of `bluetoothLEIdName`. I also drop the explicit `<DeviceType>` on `Enum.TryParse`, because the `out DeviceType` argument already infers the same generic overload. Behaviour stays the same.

The exception texts need care. The creation message must keep the same words once the stray `$` is removed. The "Failed to create BluetoothDevice from BluetoothLEDevice." message and the exception types stay as they are. The `try`/`finally` that disposes the local copy is not affected by the rename.

The same sweep reaches related files. The reader's receive handler is misspelled `HandleRecieveFromDevice`, and its task result is silently dropped in the event lambda. I fix the spelling and discard the task explicitly with `_ =`. In the scan code there are redundant parentheses around watcher status checks. The OS version check also uses a throwaway `isNotSupportedOs` flag that can become an early return inside the block. I should confirm nothing else refers to the old handler name.

Tests should pin the formatted name in all three `ToString` cases and confirm that a name such as "ABC_v2-1F3" still parses, including the `DeviceType` mapping when the name matches an enum member. A creation failure should still surface as `BluetoothLEDeviceCreationException` with an unchanged message. Where a fake GATT stack exists, a successful connect should return a reader whose notifications are already started. A failure after connecting should still call `Gatt.Disconnect()`.